Inside the LED loop of the Razer Chroma Link progress display, the per-LED colour is held in a one-letter variable `c`. It is hard to tell apart from the nearby `color` and `cyclingColor` values. I want a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

The loop runs from 0 to LEDCount minus one. For each LED it decides whether the LED is lit. In single-LED mode that means i equals step; otherwise it means i is less than or equal to step. It then picks a colour:
- a lit LED gets cyclingColor if it has a value, else color;
- an unlit LED gets color when cyclingColor has a value, else black.
The result is written to Chroma.Instance.ChromaLink at FirstLED plus i, and a converted copy goes to ChromaLinkTester.Instance.LEDs[i]. The temporary is called `c`, which sits awkwardly next to `color` and `cyclingColor` and says nothing about its role.

I'll rename it to `ledColor` in its declaration and in both places it is used. The nested conditional expression stays exactly as it is, so the selection logic is untouched. I considered splitting the ternary into if/else branches, but that would be a larger rewrite than a readability fix needs. The variable is local to the loop body, so no other code is affected. Behaviour should be identical, and any existing test of LED output should pass without changes.